The BDContentPage base constructor currently takes parameters such as hasMargins, useSafeAreaInset, hasBack and hasCallButton. Their names and meanings don't match how pages actually use them. Pages need to say plainly whether the top navigation is shown, what its background colour is, and whether a full page reserves top margin.

RootPage calls the base with hasMargins: false, Color.White and useSafeAreaInset: false. LandingNoInternet, on the same base, passes a different set: hasBack, backgroundColor and hasCallButton. So every page describes its chrome in its own vocabulary. I'm settling the base on three parameters: showTopNav, topNavBackgroundColor and topMarginForFullPage. RootPage maps to showTopNav: false, keeps Color.White as the colour, and sets topMarginForFullPage: false. It still resets Padding to zero in both constructors. Because RootPage uses a named first argument followed by a positional colour, the colour parameter must stay second in the base signature.

Every subclass that names the old parameters has to be updated. DashboardHome is split across two partial files, and both currently call InitializeComponent, but only one calls base explicitly. I'm moving to a private three-argument constructor that chains to base, and having the public one chain to it, so InitializeComponent runs once. The base constructor's handling of the new flags still needs a look. A test should check that RootPage builds with no top nav, a white background, no top margin and zero padding.